Generating the payroll receipt PDF fails when the application runs under Mono on Linux, while it works on Windows. PDFsharp cannot get the system font data there, and the report also relies on GDI+ objects being silently turned into PDFsharp ones. The logo path is also built with a hard-coded backslash, which does not work on Linux. The receipt should produce the same PDF on Linux under Mono, with readable text, the company logo and its lines. Windows behaviour should stay unchanged, because this receipt is what employees get for each payroll.

The receipt routine in the Reportes module builds a PdfSharp document. It loads the company logo with Image.FromFile and assigns New Bitmap(imageLogo) to an XImage. It creates every separator line with New Pen(Drawing.Color.Black, 1.0F) stored in an XPen variable. It draws all text with XFont("Verdana", ...). On Windows this works: PDFsharp's GDI+ build converts Bitmap and Pen to its own types, and it reads font bytes through the system. Under Mono it breaks. PDFsharp asks GetDC for the font bytes, Mono does not provide that call, and so nothing can be drawn.

The font problem is the blocking one. PDFsharp lets you plug in an IFontResolver through GlobalFontSettings.FontResolver. I plan to add a small class that resolves every requested family to DejaVu Sans, bold or regular, and reads the .ttf from /usr/share/fonts/truetype/dejavu/. I register it only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps resolving Verdana the way it does today. I also register it only if no resolver is set yet, because PDFsharp does not allow replacing the resolver once it is assigned. Calling the registration at the top of the report routine keeps it next to its only user. Repeated receipt runs are harmless because of that guard. I am not adding a bundled font or a fallback for missing files. If DejaVu is not installed, ReadAllBytes throws, and that is an honest failure that points at the package. Italic requests map to the upright faces, which is fine because the receipt only uses regular and bold.

The implicit conversions are the second issue. The route through a GDI+ Bitmap depends on libgdiplus and on the conversion operator. I would rather load the logo directly with XImage.FromFile(Conex.Dir_LogoEmp). The pens become New XPen(XColors.Black, 1) everywhere: the employee card line, both header lines (the first page and the page-break repeat inside the loop), the closing total line and the signature line. These produce the same black 1-point lines without touching System.Drawing. The imageLogo variable from Image.FromFile is still created. Whether anything else uses it needs a look before I decide to keep it. If nothing does, it only holds an extra file handle.

The logo path in Conex is built as StartupPath & "\Logo Empresa.jpg". On Linux that gives a file name with a literal backslash, so the file is not found. Switching to IO.Path.Combine fixes it on both platforms. Other places that glue paths with backslashes, such as Ruta_F or the save path, probably need the same look, but they are outside this routine's immediate failure.

Layout could shift slightly on Linux, because DejaVu Sans is wider than Verdana. The text rectangles are fixed, for example 585 wide for the position line, so long names or concepts may sit closer to the edges. I accept that for now and would check a real receipt visually.

A test should generate a receipt under Mono and check three things: the PDF is written without exceptions, the embedded fonts are DejaVuSans and DejaVuSans-Bold, and the logo appears. The same run on Windows should show that FontResolver stays Nothing and that Verdana is still embedded. A second report call in the same process should also succeed, to confirm the registration guard holds.